The lookup helpers — TryGetObject on task instances, and TryGetJson and TryGetObject on RemoteTaskConstClass — now take their result as an out parameter rather than by ref. The remoter code in P500 and P700 still calls them with ref, so it no longer builds. Every call site needs to match the new signatures so the remoters compile and behave as before.

In this file, three calls still pass their result by ref: two lookups of the "ResourceWorker" object from a task and one decode of received bytes with RemoteTaskConstClass.TryGetJson. With the parameters declared out, C# rejects a ref argument, so each needs the out modifier. I change only the modifier. The key strings stay the same, and the comment says OnDataReceived looks up the resources below by exactly the names they are registered under. The null checks after the two lookups and the check on TryGetJson's return value also stay and still decide what happens next.

I keep the explicit "= null" on the locals even though out makes it unnecessary. It is harmless and keeps the edit small. An out parameter must be assigned by the callee, so on a miss the local should still be null; that depends on the helper's implementation and needs a look. The same edit applies in every P500 and P700 file that calls these helpers, including the generic and type-inferred TryGetObject forms. A clean build is the main check. A test should pin down that a missing worker or malformed JSON still leaves the method returning early.